In the sheet view, the measurement tool is not tied to whether the loaded sheet is calibrated. Measuring should be allowed exactly when the sheet already has a calibration, which is the opposite of when calibration is allowed, so users don't measure against an uncalibrated sheet.

The view model already derives read-only properties through WhenAnyValue and ToPropertyEx, such as IsMeasurementToolSelected and IsToolLockSelected. IsCalibrationAllowed holds the rule that calibration is possible only while the loaded sheet has no calibration. Measurement availability has no property yet, so nothing can gate the measurement tool on calibration state. The rule is simply the inverse, so I derive IsMeasurementAllowed by negating IsCalibrationAllowed with Select. That keeps one source of truth, so the two properties cannot drift apart, and I don't have to recompute calibration state from the sheet a second time.

IsMeasurementAllowed needs a declared backing member for ToPropertyEx. That probably means an ObservableAsProperty-attributed property, which I should confirm. The view's binding or command CanExecute for the measurement tool also needs a look. A test should check that IsMeasurementAllowed is always the negation of IsCalibrationAllowed: false while no calibration exists, true once one exists, and updated when the sheet changes.